The test helper that builds finger data for the users-on-terminal tests defines its own copy of the table columns. If the production class changes its column names or types, the tests keep passing against a stale schema. The tests should build their rows on the same schema that `UsersOnTerminal_SC` actually reads.

Right now `Fingers()` makes a fresh DataTable and adds "fingerId", "tmpData", "tmpLength" and "tmpDataBytes" by hand, then adds two rows. That table is probably meant to mirror what `GenerateFingerTable` in `UsersOnTerminal_SC` produces, but nothing ties the two together. A renamed column or a changed type in the class would go unnoticed by the tests, or the tests would break for the wrong reason. `GenerateFingerTable` is protected, so I can't call it directly from the test class. A small nested subclass that exposes it through a public `Make()` method is the least intrusive way in. Making it public or internal with InternalsVisibleTo would touch production code just for testing.

The rows still go in positionally as (int, string, int, byte[]). That only works if `GenerateFingerTable` declares its columns in that same order with compatible types, which I need to confirm. It also has to build its table without side effects, and subclassing needs an accessible constructor on `UsersOnTerminal_SC`. The existing assertions on finger ids, template strings and bytes stay as they are. Now they check data laid out exactly as the class expects.